On a menu page whose back item sits apart from the ordinary items, hovering the mouse over that back item and then using the keyboard misbehaves. The arrow keys try to act on an item past the end of the list, and pressing advance does not go back. With the back item hovered, left and right should do nothing, and advance should return to the target page as a click would.

In menuBehaviour's update, when no vertical move is found, a non-zero _horizontal calls menuItems[currentIndex].horizontalChange, guarded only by _horizontal. The advance/start branch calls menuItems[currentIndex].OnMouseDown whenever currentIndex is not -1. Hovering a separate m_backItem probably leaves currentIndex equal to menuItems.Length, one past the array, and that still needs a check in the hover code. In that state both paths index out of range. I will limit the horizontal path to currentIndex between 0 and menuItems.Length - 1, so arrows leave the back item alone. Advance will check currentIndex == menuItems.Length first and start m_backItem.OnMouseDown, keeping the existing -1 and single-item fallbacks after it. Appending the back item to menuItems is another option, but it would change how the arrow keys and the item count behave everywhere, so I am not taking it.

The test boots MainMenu and presses Return to reach the main page by keyboard. It then builds a page with one item and a separate back item that targets main, and deactivates main. It hovers the back item by mouse position, waits two frames, presses RightArrow and then Return. It checks that main is active again, the page is gone, and no exceptions were logged.